The Is Between value nodes (the Float, Double, Int, Long, vector and ColorX variants) do not take part in the explicit sync-member setup that the node base class offers. Their Value, Min and Max references are read-only fields whose creation and ordering are left implicit. Every variant should create these members in the base class's initialization step and resolve them by position in a fixed order: persistent, update order, enabled, then Value, Min and Max. That order must be identical across all variants, because anything that addresses sync members by index relies on it.

Each Is Between wrapper declares three public readonly fields, Value, Min and Max, typed as SyncRef over the node's value output. None of these classes overrides InitializeSyncMembers or GetSyncMember. The base class therefore has to discover and build these members by some other route, probably a generic, type-driven one. The class is otherwise hand-written: a doc comment on Float4 states that the field order Value, Min, Max is the order GetInputInternal serves, as inputs 0, 1 and 2. I want the sync-member side to be just as explicit.

The need has two parts. Each node has to construct its own SyncRef instances inside the lifecycle hook the base provides. Each node also has to answer "which member is at index n" directly. The readonly modifier prevents the first part: a readonly field can only be assigned in a constructor or an initializer, never in a protected override method. So I drop readonly from all three fields in every variant. Then I override InitializeSyncMembers to call base.InitializeSyncMembers() first and create Value, Min and Max afterwards, in that order.

For lookup, GetSyncMember(int index) returns persistent, updateOrder and EnabledField at 0, 1 and 2. These are the base-class members, and they must be reachable from the subclass. Value, Min and Max follow at 3, 4 and 5. Any other index, negative ones included, throws ArgumentOutOfRangeException through the default arm. I could have kept readonly and used field initializers. That would still leave creation outside the base lifecycle and the index mapping implicit. Routing both through the same overrides keeps construction order and index order visibly aligned. A switch expression is simple and allocation-free for only six entries.

The ordering is the main thing to get right. The three base entries have to come first and in exactly that order, and the node's own fields must follow in declaration order. Otherwise anything that stores or transmits members by index would pair data with the wrong field. I am matching the order the members appear in today, base first and then Value, Min, Max, so existing saved or synced data probably keeps lining up. That assumption is worth checking against how the base enumerates members. The input indices served by GetInputInternal (0 to 2) are a separate numbering from the sync-member indices (3 to 5). That is easy to confuse, and I leave GetInputInternal alone.

This has to be done uniformly. The file holds Float4, Int through Int4, and Long through Long3. The same treatment applies to Float, Float2, Float3, Double, Double2 and ColorX in their own files, and probably to the remaining Is Between variants too. If the base exposes a sync-member count or a name lookup that has to agree with GetSyncMember, it still needs a look, so that it reports six members for these nodes.

A test should build each variant and check several things. GetSyncMember returns non-null members for indices 0 through 5, and the same instances as persistent, updateOrder, EnabledField, Value, Min and Max. Indices 6 and -1 throw ArgumentOutOfRangeException. Value, Min and Max exist once initialization finishes. A round-trip that saves a node with all three inputs connected and loads it back should keep each connection on the correct input.